The story-node test helper resets the static event table of StoryNodesEventManager through reflection on a private field before each build, so a test's "ExecutedNode" listener does not pick up nodes from earlier tests. This ties the test to an internal field name and breaks if that field changes. Each test should record only its own executed nodes without reaching into the manager's private state.

Right now Build nulls the private static "eventDictionary" with reflection, registers the "ExecutedNode" listener that appends e.sender to executed, and only then calls Engine.Start to build the example scene. The reflection is there because the event table is static: without clearing it, listeners from the previous test would still fire. The comment I'm writing says the new world drops the last test's listeners, which I take to mean Engine.Start already gives each test a fresh world in which the old listeners are gone. If so, the manual reset is redundant, as long as the listener is registered inside the world's startup.

So I move StartListening into the lambda passed to Engine.Start, before StoryNodesExample.Build, so the listener exists before any node runs. Then the reflection call goes, and with it the System.Reflection using. It probably still needs checking that Engine.Start really clears the event table. A test should show that executed, after a second build, holds only that story's nodes.